The line module change-set observer still tags its notifications with the old shared notification enum. Several of those tags do not describe what the handler actually detects. A change to the transformer winding count or parallel connections is reported as a temperature/orientation change. Accessory changes are reported as "article added", and a configuration change is reported as a base-type change plus "configure required".

The converter base observer now publishes plain integer notification ids from its own converter set. The line module observer should report line-module-specific ids in the same integer form, so listeners can subscribe to meaningful, correctly named events.

Today each handler in the line module observer builds a `HashSet<OccurredNotifications>` and passes it to `AddNotifications` along with the ids of the changed objects. The values come from the shared `OccurredNotifications` enum. The winding handler watches `NumberOfTransformerWinding` and `NumberOfParallelConnenctions` but raises `LineModuleSpecificationTempOrientationChanged`. The configuration handler raises `LineModuleBaseTypeChanged` plus `LineModuleConfigureRequired`. The article handler raises `LineModuleArticleAdded`, even though it also fires for changed articles and for articles created or removed in containers under the device. The names have drifted away from what is observed. Meanwhile `ConverterChangeSetObserver` already builds `HashSet<int>` from `(int)ConverterNotifications.*`, so this observer is the odd one out.

The cause is that line module events were never given their own id space. They were squeezed into a cross-cutting enum. The fix I want follows the pattern the base class already uses. Each set becomes `HashSet<int>` filled with casts from a line-module enum, `LineModuleNotifications`, probably found through the `Desktop.Common.Infrastructure.Commons.Observer` namespace, which I'll import. The mapping is as follows:
- the winding handler raises `LineModuleTransformerWindingChanged`;
- the configuration handler raises `LineModule_SelectedConfigurationChanged` and `LineModule_ModifiedChanged`;
- the article handler raises `LineModuleAccessoriesChanged` and `LineModule_ModifiedChanged`;
- the combi assignment handler raises `LineModuleCombiAssignmentChanged` and `LineModule_ModifiedChanged`;
- validation raises `LineModuleValidationStateChanged`;
- combi filter settings raise `LineModuleCombiFilterSettingsChanged`.

"Configure required" becomes "modified changed", because what listeners really need to know is that the module was modified.

I could keep `OccurredNotifications` and just rename its members. That would leave line module ids in a shared enum that other observers also depend on, and it would not match the integer form the base observer now hands to `AddNotifications`. Casting to int mirrors `ConverterNotifications` and keeps one call shape for every observer.

There are a few edge cases. The comment about several handlers adding the same notification still holds, since a `HashSet<int>` deduplicates the repeated `LineModule_ModifiedChanged` just as the enum set did. The validation and combi-filter handlers must keep raising only their own id, without the modified marker. Their comments say so, and the new sets preserve that. Because converter and line module ids now share one integer space, I need to check that the numeric values of `LineModuleNotifications` do not collide with `ConverterNotifications`. A collision would make a listener for one event receive the other.

Other pieces need attention too. The handler parameters named `changeNotifications` are still typed `HashSet<OccurredNotifications>` here. I need to look at what `AddNotifications` in `ChangeSetObserver` now accepts, and confirm the argument types line up. Listeners that subscribed to the old enum values for line modules, such as the temperature/orientation, base-type, article-added and configure-required events, have to move to the new ids. I also need to confirm that `LineModuleNotifications` defines every member I reference.

A test should feed a `GraphChangeSet` with a changed `NumberOfTransformerWinding` property on a line module device and assert that exactly the transformer-winding id is reported for that device. Further tests should cover these cases:
- an article change under the device yields the accessories id and the modified id once;
- a combi axis assignment connection yields the combi-assignment and modified ids;
- a validation state change and a combi filter settings change each yield only their own id, with no modified marker.